When cycling or picking the next bowler from the player's bowler deck, the check for "a different bowler from the current one" compares a card ID against a bowler item ID. The current bowler can be re-chosen. The selection should skip the bowler already in use.

Inside the loop over PlayerData.CardDeck.BowlerDeckCardIDs, the condition tests each raw card ID against SelectedBowlerID. SelectedBowlerID holds an item ID, though: the body assigns it from Card.CalculateItemIDFromCardID(CardType.Bowler, ...). The two ID spaces probably don't line up. So the inequality is likely true for nearly every entry, and the loop can settle on the same bowler that is already selected.

The fix is to convert the card ID with the same Card.CalculateItemIDFromCardID call before comparing, so both sides are item IDs. I prefer this to storing card IDs in SelectedBowlerID, because other code that reads SelectedBowlerID probably expects an item ID. SelectedBowlerLevel still comes from BowlerDeckCardLevels at the same index. A test should cover a deck whose first entry maps to the current bowler and check that the selection moves to a different bowler. It should also cover a deck with only one bowler, which I still need to check.